Some local variables in the device-check code have names that don't say what they hold. One is the pad's OpenConnection result, another is the EpadAtdpModule instance used by MostrarATDP. Readers have to work out their meaning. Rename them to plain descriptive Spanish names that match the rest of the code, with no change in behaviour.

In the pad check, the value returned by iPad.OpenConnection is stored in lResult8. That name carries a numeric suffix that means nothing. The code then sets bDevices[1] to whether that value is nonzero, and closes the connection when it is. In the ATDP path, the new EpadAtdpModule goes into mDLL before MostrarATDP(texto) is called on it. Both names are unclear next to the surrounding Spanish identifiers. This fits the wider cleanup: in other files CreatedeBC becomes InicializarLector, the Nombre field becomes ultimoPunto, and ConvertirMatsisImage becomes ConvertirImagenNeurotec.

I'll use lResultado and modulo. Each is a local whose uses are all nearby, so a rename stays inside these blocks and touches nothing outside them. The nonzero test, the CloseConnection in its try/catch, and the exception-to-message-box fallback stay exactly as they are. Since behaviour doesn't change, there's no new test to write. The build has to pass, and the existing device checks should still report the same bDevices[1] and MostrarATDP results.